When a non-WCF message arrives on the WCF channel listener, the code that puts it back to the receive destination opens that destination into the same handle variable the channel uses for its main get handle. It then closes that handle. The listener's get handle is lost, and later receives fail or use a closed handle. The requeue should leave the main handle alone.

In the branch for a non-WCF message, the code opens rcvDest_ through mqConnRsrc.WcfNmqi.AccessQueue with MQOO_OUTPUT and MQOO_INPUT_AS_Q_DEF and stores the result in getHobj. The finally block then calls MQClose on getHobj. Judging by its name, getHobj is probably the handle the receive loop uses for MQGET, though I should check where else it is used. If it is, the original get handle is overwritten, probably without being closed, and the handle that does get closed is the temporary one. After the catch, the same mqConnRsrc and rcvDest_ go on to HandlePoisonMessage, and any later gets through getHobj would hit a closed handle.

The smallest fix is a local putHobj, declared as null before the try so the finally can test it. AccessQueue fills it and the finally closes only it. I keep the open options, the object type choice and the put logic unchanged. I don't reuse getHobj for the put, because its options are for getting and reusing it is exactly what couples the two lifetimes. A test should feed a non-WCF message and then check that the listener can still receive the next message on the original handle. It should also check that the temporary handle is closed even when the put throws.